The test method names in the self-update tests are written as Subject_Behaviour with an underscore, for example Evaluate_OffersWhatTheChannelAllowsToThisBetaBuild. Other test files are being moved to a single PascalCase style with no underscores. These names should follow that style too, so the suite reads consistently and the naming rule the project applies to test names passes without exceptions. Each test's meaning, attributes and body must stay exactly as they are. The change is to the names only, and it should be easy to review as that.

Seven methods in SelfUpdateTests use an underscore to split the subject from the behaviour. They are Evaluate_…, DownloadAndStage_…, EnsureUpdateHelper_…, ReleaseNotes_…, CleanupRollbackArtifacts_…, NameNormalization_… and SingleInstance_…. The test files being tidied alongside this one either already use plain PascalCase or are being moved to it. SptUpdateTests goes from VersionsMatch_… and UpdateToVersion_… to names without underscores, and UpdateHelperTests already uses names like ReplaceMovesStagedBuildInKeepsRollbackAndRestarts. This file is now the odd one out. Underscored member names probably also trip a naming rule in the analyzer configuration, though I still need to check which rule and at what severity.

There are two ways to rename. One is to drop the underscore and join the words. The other is to rewrite the names as new sentences. I'm joining the words, because the existing phrases already read as sentences once the subject and behaviour run together, for example EvaluateOffersWhatTheChannelAllowsToThisBetaBuild or SingleInstanceSecondIsNotPrimaryWhileTheFirstHoldsTheName. Keeping every word means anyone searching for the old phrase still finds the test. It also keeps this a pure rename with no change in meaning. The SptUpdateTests rename of VersionsMatch is different. That one also corrects a name that had stopped describing its assertions, which check case-insensitive matching and blank input. None of the names here have drifted from their bodies like that, so I'm not rewording any of them.

Nothing else should depend on these names. xUnit discovers tests through the Fact attribute, not through naming. I'll still search for any filter string, CI script or trait that names a test by its old underscored form, because such a reference would quietly stop matching. The bodies stay the same in this file. That includes the local Evaluate function inside the first test, the TempInstall usage and the async signatures on DownloadAndStage.

No new test is needed, because behaviour doesn't change. What I do need to confirm is that the suite still discovers the same set of tests and that all seven still run and pass under their new names. A rename that accidentally touched an attribute or a signature would show up as a missing test, so comparing the discovered test count before and after is the check that matters.